PushPersonnelAsync is supposed to space out its upstream requests to respect the API's rate limit, but the personnel calls still go out back to back. Each pushed item, whether a hire or a leave, should wait its turn before reaching the upstream service.

In PushPersonnelAsync, each item first calls DoApiLimitAccess(AsyncHandleResultForQueryStopwatch). That method takes the Stopwatch by value. When it is null, the method creates a new one and assigns it only to its own parameter, so the field probably stays null. Every call then starts from a fresh stopwatch and never sees the elapsed time from the previous request, so the throttle likely never waits.

I could initialize the field where it is declared, or have the method return the stopwatch. Passing it by ref keeps the lazy creation inside the method and is the smallest change. It only works if AsyncHandleResultForQueryStopwatch is a field rather than a property, which I still need to check. Every other caller of DoApiLimitAccess also has to pass ref. The test should time a push of a hire plus a leave and require at least 600 ms, while still checking the photo, the CertificateId and that ProjectPersonnelOutId is set.